The minigame bar component is hard to follow because two of its private fields have names that say nothing about what they hold. One float counting up the time spent in the current round sits next to `currentTimeToReact` with only a "2" to tell them apart. The flag that says whether the bar is ticking is just called `timeBar`. Anyone touching the timer logic has to trace every use to see which value drives which progress bar. The fields should be renamed so their names describe their meaning, with no change in behaviour. One small redundant temporary in the icon-picking loop can go as well.

In `MinigameBar`, `UpdateTimeBar` keeps two counters while the bar runs. `currentTimeToReact` counts down by `Time.deltaTime` and is clamped at zero, and it feeds `floatHorizontalSlider1`. The second field, `currentTimeToReact2`, counts up by the same delta and is also clamped at zero. It feeds `progressBar1` as a fraction of `timeToReact`. The reset path sets it back to zero so the next round's bar starts empty. It is really elapsed time, so I will call it `elapsedTimeToReact`. The boolean `timeBar` gates all of this. It becomes true once the buttons are enabled and false on reset, so `timeBarRunning` says what it means.

I could fold the elapsed counter away and compute it as `timeToReact - currentTimeToReact`. I am keeping it as its own field and only renaming it. The two values are not strictly tied: they are clamped separately, and I have not checked where `currentTimeToReact` is first set relative to `timeToReact`. Turning a rename into a logic change would risk changing how the bars look. The clamp on the elapsed counter looks redundant, since it only ever grows from zero. I leave it in so this stays a pure rename.

While in the file I also inline the `tmp` local in the random icon selection. It reads `iconCopy[r]` before `RemoveAt(r)`, so passing `iconCopy[r]` straight to `iconId.Add` keeps the same order of operations and the same result.

All the fields are private, so only this class uses them. I still need to check that nothing else reads them by name, such as reflection or inspector serialization. Neither field is marked for serialization, so renaming should not lose saved data, but that is worth a quick look. A test, or a manual play-through, should confirm three things: `progressBar1` fills from empty to full over `timeToReact`, the slider drains to zero, and after a reset the next round starts with an empty bar and the timer stopped until the buttons are shown again.